In both DebugDealer and MultiPlayerDealer, the field that holds a copy of Player1's hand taken before sorting is called `newCards`. Nothing about it is new. It is the hand in the order it was dealt, and Sort relies on exactly that order to find where each sorted value sits in cardObjectList. The current name suggests the reverse, that it is the freshly sorted result. That invites mistakes whenever someone touches the sort or ShowHideCards logic. Please give it a name that says it holds the dealt order, consistently in both dealers, with no change in behaviour.

Today SortCards takes the `cards` list from Player1's CardStack and copies it element by element into `newCards`. It then sorts the original list in place and calls Sort. For each sorted position, Sort scans `newCards` for a matching value and keeps the last match, defaulting to index 0. It uses that index into cardObjectList, which is still in dealt order. ShowHideCards later reuses the same two lists when `extraShuffleCount == 1`. So the copy is the dealt-order snapshot, and the name `newCards` hides that. The doc comments already have to explain it in words.

I'm renaming it to `dealtCards` everywhere it appears: the field, the Sort parameter, the loop in Sort, the call in SortCards, the call in ShowHideCards, and the comments that mention it. MultiPlayerDealer has the same field, SortCards, Sort and ShowHideCards branch, so it gets the same rename to keep the two dealers parallel. I'm also renaming Sort's parameter, not just the field. If I left it as `newCards`, the parameter and the field would mean the same thing under two names. The parameter still shadows the field, as before, so both names have to change together.

This is a pure rename. The known quirks stay exactly as they are and are already documented: duplicate values map to one card, missing values fall back to 0, and null slots are skipped. The rename is not meant to fix them. Because nothing behavioural changes, a test mainly needs to pin down that the sort output is identical before and after. Dealing a hand with duplicates and with played (null) slots should produce the same card positions as before. Beyond that, a compile check is enough. I'd still grep the project for any other remaining use of `newCards`.